The row iterator state used when paging through sheet rows keeps its running iterator in a field with an opaque one-letter name. Anyone reading or maintaining the paging code has to guess what it holds. The field should have a descriptive name that says it is the row iterator, while paging behaves exactly as it does now.

Right now IteratorState holds the result of P.RunAsIterator in a field called A. The setup code sets a timeout on it that never goes below 300, a capacity of five pages (iteratorPageSize*5) and a single thread, then stores the state under "ITERATOR". IterateRows then calls MoveNext and PushRow on it until a page's worth of rows is pushed. The name A says nothing about its role, so I'm renaming the field to Rows. I'm renaming rather than wrapping it in a property alias, because keeping two names for the same object would only prolong the confusion.

This is a pure rename with no behavior change. The timeout clamp, the capacity and the loop bounds stay exactly as they are. I still need to check IteratorState's declaration and any other code that reads A off a stored "ITERATOR" object, probably in subclasses that override IterateRows or code that resumes paging. All of those have to switch to Rows. Existing paging tests should pass unchanged. The main thing to confirm is that a second call still resumes from the stored iterator.